The settings service has no constructor for the composition container to use, so its dependencies and startup state are never set up. It needs to be composable with its services imported, and on startup it should be ready to use. The autostart Run entry should be named after the application and start its quoted executable, adding the tray option when the SystemTray mode is chosen. The language list should offer every supported culture except id. An update-source refresh rate that is missing or below the environment's minimum should be replaced with the six-hour default. The ConnectedQuality settings should exist and be loaded.

The service declares its fields, including the registry, encryption, environment, file and component-model services and the loggers, but has no constructor that fills them. It can't be built through composition, and anything that reads those fields would fail. I'll add an importing constructor that takes each contract as an import. For logging I'll take ILoggerFactory and ITelemetryLoggerFactory and build the typed loggers myself, as WebBrowserViewModel now does with ILoggerFactory, rather than importing ILogger<SettingsService> directly. The application service and the command-line options service are only needed while constructing, so I read from them there and don't keep them.

From the application service I take the name and executable path. The path gets wrapped in quotes because it may contain spaces. The tray option is the tray constant with a leading space, and the None option is an empty string. AvailableCultures is every SuiteCulture value except id, because id is only set through the environment override and is never stored.

Order matters in the constructor. UpdateSourceRefreshRate probably reads from and writes to the registry, so the registry service has to be assigned before the rate check. The minimum is the development constant when the environment is Development and the production constant otherwise. The comparison is a strict less-than, so a stored rate exactly at the minimum is kept. A missing rate probably reads back as zero and so falls under the minimum. The ConnectedQuality key is created under the current user before GetConnectedQualitySettings runs, so the read always finds it and later code only needs to open it. CreateSubKey may return null, so the dispose has to be null-conditional. The trace log comes last, after the logger exists.

A test should cover these cases with a fake registry:
- a rate below the minimum becomes the six-hour default in both environments, and a rate at the minimum stays;
- the minimums are a minute in development and an hour otherwise;
- AvailableCultures never contains id;
- the autostart executable is quoted;
- the tray option starts with a space;
- the ConnectedQuality key exists after construction.